The OSTC tests use "47114711" and "4711" as sample Dakota licence numbers. These are familiar placeholder values and could be taken for a real or reserved number. The tests should use plainly made-up sample numbers instead. They must still cover the same two cases: a valid application file, and rejection of a number that is too short. Test behaviour and meaning should not change.

The test that creates an application file builds a request with `Antrag("47114711")`. It writes it through `Dienst().ErzeugeAntragsDatei` with `Procedure.Arbeitgeberverfahren`, loads the XML and checks that the `Dakota_Lizenz` element holds that same string. The rejection test passes `Antrag("4711")` and expects false, with an error message containing "8 Zeichen". I only want to replace the sample values. I don't want to touch the service or the assertions on `Firma`, `Nachname` and `Datum`.

What matters is keeping the shape of each value. The positive case needs another eight-digit string, and I'll use "13572468". The negative case needs a four-character string so it still hits the same length complaint, and "1357" does that. The value passed to `Antrag` and the value expected in `Dakota_Lizenz` must match, so I change both places together. Otherwise the round-trip check would fail for the wrong reason. I could pull the number into a shared constant, but two literals in one short test class read clearly enough. Other tests or fixtures elsewhere may still use the old placeholder, and that probably needs a quick search. The tests should keep pinning down that the given number shows up unchanged in the XML and that a short one is refused with the "8 Zeichen" hint.